When a security laser is tripped a second time while a guard is still heading to it, two things go wrong. The laser can finish blinking in its hidden state even though it is active. The guard also loses its original route and never returns to it. The laser should end its blink drawn the way its collider actually is. A guard that is already coming should still go back to where it was going.

FlashAfterTrigger toggles visibility every 0.1 seconds until flashingTime runs out, then clears pending. Whether the last toggle leaves the laser drawn or hidden depends on where the loop stops. So the compute shader can be left showing nothing while the collider is enabled. I'll send the final state after the loop, passing collider.enabled so the drawing matches the collider whichever phase the loop stopped on. The plain Laser has the same loop and probably needs the same fix, always drawn there.

The route problem is in Alert. It saves enemy.Navigation.destination as lastDest before redirecting the enemy. On a second trip the enemy's destination is already the laser's position, so the laser gets saved as the place to go back to, and the real route is lost. If the destination is approximately transform.position, I'll yield break and leave the guard to the first coroutine, which still holds the original destination.

Tests should use flashingTime values that end on the hidden phase, and check the draw flag is 1 afterward. They should trip the laser twice while the guard is travelling and assert that the guard still returns to its prior destination.